The bill list form's code is hard to read in a few places. The start and end bill-number range values are called `num1` and `num2`. The print result is a bare `b`. The delivery type starts from a literal `0` rather than a named value. One row creation has a needless cast. Anyone changing the bill-number filtering or the print-and-mark logic has to work out what these mean first. I want these spots tidied so the intent is clear, with exactly the same filtering, printing and vehicle-list behaviour as today.

When the form builds its filter, it reads `txtBillNo1` and `txtBillNo2` into `num1` and `num2`, doubling any single quotes. It then adds conditions on `BillNO` in one of two ways. If `filter` already has content, it appends with " AND ". Otherwise it starts the filter. If both numbers are filled in, it makes an inclusive text range. If only one is filled in, it makes an exact match on that one. The comment above already calls these the begin and end of a range. The names `num1` and `num2` hide that, and they make the six near-identical branches easy to misread. I'll rename them `beginNo` and `endNo` throughout the method.

This is only a rename. Every condition, the order of the branches, the quote doubling and the exact text of each appended fragment must stay character for character the same. That includes the odd spacing such as "' ) ". The filter has to compare equal to what it produces today. I won't merge the duplicated branches or change how the range is expressed in this pass. That would change the produced string, and it belongs in its own review.

In the delivery-type block, `deliveryType` is declared and set to the literal `0`, and then assigned again depending on `row.DelType`. The visible branch sets `DeliveryType.Delivery` when `DelType` is 0. The comment says any other value is handled as a return note, so the else path probably assigns the return type. If so, the initial value is never read, and writing `DeliveryType.Delivery` instead of `0` only makes the default readable. I still need to check two things. First, that every path before the value is used really assigns it. Second, what underlying value `Delivery` has, because the new initial value differs from today's if `Delivery` is not 0.

The print handler stores the result of `ReportPrint.PrintWithOutDlg` in `b` and tests it before setting `IsPrinted` on the bound row. Calling it `printed` makes the condition read as what it means. Separately, the vehicle-number list is built from `GetDataByBaseInfoType("送货车号")`. An "全部" row with `Guid.Empty` is inserted at position 0. That row comes from `bTable.NewBaseInfoRow() as BaseInfoRow`. `bTable` is a `BaseInfoDataTable`, so its `NewBaseInfoRow` is probably the typed method that already returns `BaseInfoRow`, which makes the `as` cast redundant. I'll drop the cast and confirm the return type when it compiles. If the method returned the base `DataRow`, the assignment would fail to build rather than fail quietly. No other file should need to change, since all the renamed names are locals.

Any test should pin down that nothing observable moves. For the bill-number filter, it should cover four inputs: both numbers empty, begin only, end only, and both filled. It should run each with an empty and a non-empty starting filter, and include a value with a single quote. The resulting filter strings must match today's exactly. For printing, a successful print must still mark the row as printed, and a failed one must leave it unchanged. The vehicle list must still start with the "全部" entry.